Parameter screens still build their read/write checkbox and read/write radial parameters (OkuYazCheckBox and OkuYazRadyal) from the old controls. Those parameters should instead show the status-style checkbox and the speed-level control, matching the rest of the app. This needs to happen on every screen that builds parameters from the table rows. The read-all refresh loop should keep working on those parameters after the switch.

In this screen, the parameter table is walked row by row. For the OkuYazCheckBox case it creates a ucParametreCheckBox, and for OkuYazRadyal a ucParametreOkuYazRadyal. It names each one "Parametre" plus the ID, tags it with the ID and adds it to WrapPanel_TabloAlani. Later, the read loop casts EkranParametre.Nesne back to those same types to call Custom_CihazDegeriOkuAsync, under the !toggleSW && readAllStatus condition. The catch is that the construction type and the cast type have to stay paired. If I swap only the constructor, the cast throws an InvalidCastException at read time.

So in each spot I'm replacing ucParametreCheckBox with ucParametreCheckBoxStatus and ucParametreOkuYazRadyal with ucParametreSpeedLevel, in both the creation and the cast. I'm leaving the enum values, the read conditions and the panel wiring alone. I could make both controls share an interface for the read call, but a direct type swap keeps this change small. The other parameter screens use the same switch pattern, with their own toggleSW/readAllStatus conditions and sometimes two or three panels, so they all need the same two-type swap. I still need to check that the new controls accept the same object-initializer properties the old ones were given and expose Custom_CihazDegeriOkuAsync with a compatible return type. A test should load a screen with both parameter types and run a read-all pass, checking that both controls read without a cast failure.